Assembling a burger at the burger table replaces whatever the player already holds in that hand, so a carried item is silently lost. Damage can also push a component's HP below zero. Assembly should only go into an empty hand, and HP should bottom out at zero.

Right now `burgertable1` assembles the burger whenever buns and beef are both present and q or e is held. It never checks `inv.lefthanditem` or `inv.righthanditem`, so whatever was in that hand is overwritten. I want each key to assemble only when its own hand is empty (item 0). Then the other hand still works: with the right hand full, e does nothing and q puts the burger in the left. In `componentHealth`, a hit takes 10 off HP without any floor. I plan to set HP to 0 when it is between 0 and 9 and subtract as before otherwise, so a low but non-negative HP never goes negative.

The burger job test should pin this down. After beef is placed, I fill the right hand, press e and then q, and expect item 6 in the left hand with both table flags cleared. The ending test still needs a look: the wait after the deaths probably has to become an e press and a one-second step before it checks scene 2. The comment about the test file also refers to a document, and I'll simplify it, along with the `Play` comment.